In the reward popup that lists bonus items, the opening routine and the per-slot reward update use opaque local names: num, num2, resCreature and resCreature2. Someone reading the code cannot tell which count is the number of slots shown and which is the number of slots filled, or which creature lookup belongs to the hero branch and which to the soulstone branch. The locals should get descriptive names so the code is easier to maintain. What players see must not change: the same rewards appear in the same slots, and leftover slots still empty out.

At present, when the popup opens, it computes the smaller of itemList.Length and SpItemIcon.Length into num. It loops that many times, calls UpdateReward for each slot and increments num2. A second loop then starts at num2 and calls SetEmptyReward on every remaining icon slot, so a reused popup does not keep showing items from an earlier opening. Inside the reward update, a hero reward looks up a ResCreature through resItem.RefIndex and sets the grade star, slot line and slot background from it. A soulstone reward does a separate lookup into resCreature2, sets the line and background, and hides the grade sprite. None of this is broken; the problem is only that the names say nothing about what each value means.

I plan to rename num to shownCount and num2 to filledCount. I also want resCreature to become heroCreature and resCreature2 to become soulstoneCreature, because each lookup lives in its own branch and naming it after that branch makes the code self-explanatory. One alternative the code suggests is to drop filledCount and start the hiding loop at shownCount, since the two always end up equal. I am not doing that. This task is a pure rename, and folding the counters together would change the structure, which should be reviewed on its own. A second alternative is to hoist the shared creature lookup out of the two branches. I am leaving that alone too, because the hero branch reads more fields and the branches differ in how they treat the grade sprite.

The edge cases keep their current behavior because only identifiers change. An empty itemList leaves shownCount at zero, so every slot is hidden. An itemList longer than SpItemIcon is still cut off at the slot count. The existing comments already describe these cases, and they stay accurate. All the names are locals, so nothing outside this method is affected and no other file needs to change. I still have to check that the new names do not shadow a field or a parameter in this class.

A test should open the popup four ways: with fewer items than slots, with exactly as many, with more than the slots, and with an empty list. It should assert which slots are filled and which are emptied. It should also check that hero rewards show a grade star and soulstone rewards have theirs hidden, confirming the output is identical to before.